Closing a cached file can drop the wrong entry from the pool. If another file is now registered under the same file spec, that file gets removed, and the removal notification can report the wrong file or none. Closing should remove only the file being closed.

Today, when the last reference is released, `Close` calls `cacheDict.TryRemove(file.CacheInfo.FileSpec, out tmp)` and then raises `FileRemoved(tmp)` without checking the result. That removes whatever is stored under the file's current spec. If that key now maps to a different `CacheFile` instance, for example because the file was replaced or its spec changed, the wrong file is evicted and announced. If nothing was stored there, `FileRemoved` gets null.

I will remove by value instead. I'll walk `cacheDict`, find the entry whose value is this exact instance, and remove it through `ICollection<KeyValuePair<,>>.Remove`. On a ConcurrentDictionary that removes only when both key and value still match, so a concurrent replacement survives. I'm not doing a direct key lookup because the key the file was stored under may probably differ from its current `FileSpec`. The scan is linear, which I accept for a close path. `FileRemoved` fires only when something was actually removed, and always with the closed file. A test should pin down that closing a file whose key was taken over by another instance leaves that instance in the pool, and that the event never fires with null.